The code that describes a selected GameObject looks up `PlayerEntityView` twice: once to decide whether the object is the local player's entity, and again to decide where its skin animator sits. The two checks can drift apart and repeat work. Look the component up a single time and use that result in both places, with no change in behaviour.

The method builds a label for a GameObject. For a root object that is either a FishNet `NetworkObject` with a valid owner, or a `PlayerEntityView` whose entity is local, it reports the position and a skin animator. Right now `PlayerEntityView` is fetched with `TryGetComponent` inside that condition, producing `view`. It is then fetched again with `TryGetComponent(out _)` to choose between searching only direct children for an Animator and calling `GetComponentsInChildren`. The second lookup repeats the first, and the two have to be kept in step by hand.

I'll fetch `PlayerEntityView` once into a local `entity` before the condition and use `entity != null` in both places. Results stay the same. A networked lobby character that also has a `PlayerEntityView` still takes the direct-children path, just as it does today. The `&&`/`||` grouping stays as it is. The lookup now runs for every object that is not a window, which is cheap. A test should confirm that a local entity, a non-local entity and a lobby object produce the same strings as before.